The catch blocks in the customers list form copy the caught exception into a redundant local (ex2) before passing it to Main_Module.UIErrorMessage. This noise makes the error handling harder to read and is repeated across the sample's forms and helpers. The handlers should use the caught exception directly, with error reporting behaving exactly as it does now.

In CustomersList_Delete, CustomersList_Load and CustomersList_cmdDetail_Click, each catch block calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, passes ex2 to Main_Module.UIErrorMessage with the handler's name, and then calls ProjectData.ClearProjectError. ex2 is only an alias. It is never reassigned, so dropping it and passing ex changes nothing. The SetProjectError and ClearProjectError calls stay, as do the message tags and the finally blocks. I am only removing the alias, not reworking how errors are reported.

The same pattern appears in the employees form, other dialogs and the helper module. I am clearing those too, so ex is used directly in UIErrorMessage calls, MessageBox text and rethrown wrapper exceptions, where it is still the inner exception. The trivial boolean/smallint converters get the same treatment. There is no behavior to test beyond checking that it compiles and that each form still reports an error under the same tag.